Float values in protocol data, such as a "ratio" of "0.5", parse wrongly or fall back to the default when the machine's locale uses a comma as the decimal separator, for example German. Parsing should give the same result under every culture, so that players on such systems see correct values.

Utility.GetFloatProperty converts the protocol string with Convert.ToSingle and no format provider, so the current thread culture decides the parse. Under de-DE the "." in "0.5" is probably read as a group separator or rejected. Either way the value is wrong or the catch returns the default. The data is produced in a fixed, culture-neutral format, so the parse should not depend on the user's locale. I pass CultureInfo.InvariantCulture to Convert.ToSingle. The other option, switching the process culture, would change display formatting elsewhere and hide the real problem. The fallback to defaultValue on bad input stays as it is.

The test in PluginTests should set CurrentCulture to de-DE, read "ratio", restore the original culture before asserting so a failure cannot leak the culture into other tests, and expect 0.5f. The existing assertions, which run under the current culture, stay alongside it.